The export page no longer builds. The report-listing type enumeration now names its members CSV, JSON and EXCEL, but this page still compares m_reportType against the older Csv, Json and Xlsx names. The CSV, JSON and spreadsheet download branches should compile again and keep sending the same headers and content as before.

Right now the response setup branches on m_reportType against GenerateReportListingType.Csv, .Json and .Xlsx. In each branch it sets Response.Charset to "utf-16", turns on buffering, adds a Content-Disposition header built by StringUtil.GetContentDispositionString, and writes the unicode preamble. Those member names no longer match the enumeration, so the build fails. Other files are being moved to renamed repository-access types in the same pass: OpenOption.Default, ShortcutOption.FollowShortcut, EntryRights.Modify and AuditClasses.Export. This page needs only the three renames, to CSV, JSON and EXCEL.

I'm keeping the change to the identifiers and leaving the branch bodies alone. I'm not adding a local alias or a mapping layer, because the enum is the shared contract. Xlsx becoming EXCEL is the one that needs care. I'll check that EXCEL is the spreadsheet value and not some other format, and I'll search the project for any leftover uses of the old names. A test should request each of the three report types and confirm the charset, the Content-Disposition filename and the preamble bytes.